Two steering bugs need fixing. When a vehicle's neighbours push on it equally from opposite sides, separation steering should be zero, but normalizing the cancelled-out vector gives a bad result. Also, a component that has been released to the shared pool and is then taken again by another manager still counts as released. That manager then releases it a second time, so the same object can be handed out twice.

SteerForSeparation adds up the push from each neighbour in range, divides by the count, and then, whenever there is at least one neighbour, calls Normalize. If the pushes cancel, as with one neighbour straight above and one straight below a vehicle facing along X, the sum is exactly zero. Normalizing a zero vector does not give zero; in XNA it probably gives NaN. The fix is to normalize only when the averaged vector is non-zero, and to say in the comment that pushes which cancel leave it zero. A plain non-zero check is enough, because near-zero sums still normalize cleanly.

For the pool: when synchronizing, a component with ReleaseComponent set goes back to Pool, but the flag is never cleared. If another SteeringManager later takes the same instance from the shared pool, the stale flag is still set. Its next Synchronize releases the component again, so the pool can hand out something that is still in use. Clearing ReleaseComponent just before Pool.Release fixes this at the one place the flag is consumed. Resetting it when the component is taken would be an option too, but clearing it at release time keeps pooled objects clean.

One test places two neighbours symmetrically and expects Vector2.Zero. A second test releases a component, has another manager take instances until it gets that same one back, synchronizes that manager, and checks that the next created component is a different instance.